In `processArguments`, a local string `writtenSubheading` is declared and assigned the combined heading and deadline text, but nothing ever reads it. It is dead code: it clutters the method and probably triggers a compiler warning. Remove it, keeping the notification and logging behaviour unchanged.

In `processArguments`, the branch that handles a deadline sets `subHeading1Label.Text` to `writtenHeading` and `subHeading1Text.Text` to `deadline`. It then stores `writtenHeading + deadline` in `writtenSubheading`. That variable is declared at the top of the method and never read. The log line right after it builds its own string from the literal "Your computer will automatically upgrade on: " plus `deadline` and `Environment.NewLine`, so the assignment does nothing.

I'll delete both the declaration and the assignment. Another option would be to route the log text through that variable, but that changes the logging code, and this task is only about removing dead code. The literal and `writtenHeading` are the same text anyway, and unifying them can be a separate cleanup. I still need to check the parts of the method I haven't read for other uses of `writtenSubheading`, since the compiler would reject any leftover reference. The UI text and the "SUBHEADING: " log output have to stay exactly the same, and that is what a test should confirm.